Some names in the incident evidence summary are easy to misread. `traceHops` holds the Traceroute HopSummary change record, not a list of hops, and `hopCount` holds the HopCount change record, not a number. In the history page model, the load method and `TotalPages` go through temporaries that add nothing. I want these places to say plainly what they hold and to read in one line where they can. Behaviour must not change at all: the same evidence flags, the same counts and pages, and the same page-count result.

In the evidence summary, `FindChange` is called twice for the Traceroute category, once with "HopSummary" and once with "HopCount", and the results are stored in `traceHops` and `hopCount`. Those names mislead. Reading `hopCount is not null` makes you think of a nullable integer, and `traceHops.Baseline` sounds like a hop collection. Both are change records with Baseline and Current values, just like `dnsChange` next to them. I'm renaming them to `hopSummaryChange` and `hopCountChange` so all three follow one pattern. The new `hopCountChange` name also matches the `HopCountChange` property it feeds.

The renames touch every use of the two variables. That means the `CompareHopSummary` call and its null guard, the `routeChanged` expression, `HasHopCountChange`, and the `HopCountChange` initializer. None of the logic moves. `hopComparison` is still `HopComparison.Empty` when no HopSummary change exists. `routeChanged` is still true when either change exists or when any event has the Traceroute category or a "Route drift" summary. So the comments about `HasRoutePathChange` being true while the comparison is Empty still hold and stay as written. Both variables are locals, so the rename doesn't reach outside the method.

In `HistoryModel`, the load code writes the count to `count`, copies it to `TotalCount`, and then does the same with `incidents` and `Incidents`. I'm assigning the awaited results straight to the properties. The order stays the same: count first, then the page. The two awaits still run one after the other, and the same filter arguments go to both calls, including the null third filter. The comment about keeping TotalPages consistent with the rows still applies. `TotalPages` gets the same treatment. The `value` local goes away and the expression is inlined. It's still `Math.Max(1, (int)Math.Ceiling(TotalCount / (double)PageSize))`, so an empty result is one page and 101 incidents at 50 per page is 3, as the doc comment says. I considered going further and turning the property into an expression body. I'm keeping the block getter so this stays a pure simplification and matches how the rest of the file is written.

Other page models are getting similar small cleanups: inlined `TryValidateModel` checks, a named `Message` in place of `Item2`, and removal of boilerplate comments. This file fits that pattern. Nothing else in this file needs to change to go with it.

Tests should pin down that the behaviour is the same. For the evidence summary, use events with only a HopCount change. Expect `HasHopCountChange` and `HasRoutePathChange` true, and `HasComparableRoute` and `OnlyFinalHopChanged` false. Then use a parseable HopSummary change and expect a populated comparison. For the history page, check `TotalPages` for 0, 50 and 101 rows at page size 50, expecting 1, 1 and 3. Also check that `TotalCount` and `Incidents` come from the repository calls with the same filters.